The tutorial tests stop before the accessory section is done. Nothing checks that the "魔石獣の加護" step works end to end: opening the accessory list, picking the first accessory, going to its skill board, learning the first cell, and landing back in the item menu at the awakening stage. Nothing checks the "覚醒" step that follows either, which should talk and then lead into the unit menu. These steps need coverage so that regressions in the accessory tutorial flow are caught.

The tutorial test class already drives earlier stages with StartTutorial, Next, Tap and Engine.RunUntil on SceneControl.NowScene, and it stops once the item menu is reached. I want two more facts. The first starts at TutorialProgress.AcceGear and walks through each "魔石獣の加護" page, with a tap in between: AcceMenuButton (1), the first list cell acceListItem(Clone): 0x0, btnGear(nomalButton), then Sphere_1 and LearningBtn (1). It should end with progress at AcceAwake, item 9/1 used up (GetItemData returns null), and the scene back at ItemMenu. The second starts at AcceAwake, reads the three "覚醒" pages, taps button2, and expects UnitUp, the Unit scene, and the "料理" scenario opening.

The test harness can't reach all of those taps yet. The AccessoryList scene setup builds the list cells and the sort and filter dialogs, but it has no accessory info window. So btnGear(nomalButton) has nothing to find. I'll build the AccessoryInfoWindow prefab there and add a trigger wired to AccessoryInfo's OnGearBtn. The AccessorySkillBoard setup currently only assigns spheres. The SkillBoard setup also names its state "SceneState", so I'll do the same for the accessory board and add a LearningBtn (1) trigger calling the learn window's OnLearnButton. The explanatory comment needs updating so it says both boards have state objects and the OkBtn belongs to the unit learn result.

I'd rather wire these through the existing Trigger and Prefab helpers than call the handlers directly from the test. That keeps the test tapping named objects the way a player would. The assertions to pin down are the progress value after each step, the material being consumed, and which scene is active. The awakening test ends with Say("料理", 1) so it also confirms the hand-off into the next scenario.